In the fifth tutorial step, when the symbol status texture can't be found locally, the game tries the file server instead. If the server copy also fails, it keeps retrying forever. The tutorial never fades in and the player is stuck. I want the server fallback tried only once. If that also fails, the tutorial should carry on with the board still showing its current texture, rather than hanging or being set to a null texture.

Right now GetSymbolStatusTexture stores the name and asks TTextureLoader for the local texture under "Texture/SymbolStatus". The callback, LoadSkillNameTextureFinish, checks for a null texture. On null, it starts a new load from the file server URL built from TBOManager's file server IP and game name, and it passes itself as the callback again. Nothing separates the first failure from a failed server attempt, so a texture missing in both places loops through server requests forever. The path that calls TCoreTools.BlendingToOne and FadeInFinish is never reached, and the tutorial stalls.

My fix is a private flag that records whether the server attempt has already happened. I'll reset it in GetSymbolStatusTexture so that each new status name gets its own single fallback. The null branch retries only when the flag is unset, and it sets the flag before issuing the request. I could add a retry counter or give the server request its own callback. A boolean is the smallest change, though, and it keeps the single shared callback the code already uses.

Once the fallback is used up, a null texture must not be assigned. So setting mainTexture, MakePixelPerfect and Resources.UnloadUnusedAssets all move behind a non-null check. The fade-in then runs no matter which way the load ended. One edge case: a server load that succeeds still takes the normal assignment path. A test should check three things. A local miss triggers exactly one server request. A double failure still fires the blend and keeps the old board texture. A later GetSymbolStatusTexture call gets its fallback again.